In the tutorial lesson where the pizza is baked, letting go of the baked dish anywhere other than the server plate breaks the lesson. The dish does not return to its ware, and the lesson is left waiting for a delivery that can no longer happen. A dish dropped off the plate should go back to its place on its ware so it can still be delivered. Delivering it should advance the lesson in that same frame, so the tray for the next step opens at once.

Right now, when a dish is released, `Update` only clears `itemIsInHand`. The "served" lesson step fires in a separate branch that waits for the dish's parent to carry the `serverPlate` tag, which is probably a frame or more after the drop. If the dish is let go elsewhere, ProductMover probably removes it, and the lesson stalls. I'll decide the outcome at the moment of release. If the dish is within 1 unit of the object tagged `serverPlate`, I send `checkCorrectPlacement` so the placement logic delivers it, disable this controller and call `Lesson("served", dish)`, all in one frame. Otherwise I disable ProductMover and put the dish back at local position (0, 0, -0.2), the same offset used when parts are spawned. I'm choosing this over keeping the parent-tag check because that check can't see a missed drop at all. The 1-unit radius is meant to match ProductMover's delivery radius, and I should confirm that. The plate lookup assumes a plate exists in lesson scenes.

Spawned parts also get a `Text` component, probably so the test harness can read the served dish's state. The `Lesson` summary should speak of each lesson's own step numbers instead of pointing to the notes file. A test should drop the baked pizza back on the other ware, tap it, and check that its x still matches 3_1. It should check that the lesson still shows the "baked" prompt, then deliver the pizza and check that the next step's prompt appears with no engine errors.